Starting a recording freezes the app. The game hangs while it waits for the microphone to begin capturing, and on a device where the mic is slow or never starts it can lock up entirely. Recording should start without freezing, with mic playback beginning once input arrives.

Right now StartMicrophone calls Microphone.Start and then spins in an empty while loop until Microphone.GetPosition(null) is greater than zero. That busy-wait runs on the main thread, so nothing else happens in Unity until the device reports samples. If the device is slow, or returns zero forever, the frame never completes. After the loop it sets timeSamples to the current position, turns on looping and calls Play on microphoneSource. The fix is to keep the same wait condition but do it in a coroutine that yields a frame between checks. The caller then returns at once, and playback still lines up with the mic's write position.

Because the wait can now still be running when StopRecording runs, StopMicrophone has to cancel it. Otherwise the coroutine could call Play after Microphone.End. So I keep a handle to the coroutine, stop it if it's non-null, and clear it when it finishes. A test should check that starting does not block, and that stopping before any samples arrive leaves the source not playing.